Two things in the Synergy printer support are wrong. When the printer sends back a truncated or unterminated answer, the protocol takes it as the real answer instead of treating it as a timeout and resending the same frame. Separately, `IsFmFormatted` reports the opposite of its name: it is true when fiscal memory is not formatted. Callers should get correct answers and a correct formatted flag.

Right now `SynergyProtocol` only treats a null from `ReadResponse` as a timeout that leads to resending the frame. A partial answer without a header, such as the short byte run 0x01 0x2A 0x20 0x03, is not null, so the command returns that fragment as if it were the reply. I plan to widen the timeout condition: a response that is not a NAK and has no header counts as a timeout too, so it goes down the existing resend path with the same frame. I will not add a separate recovery branch. NAKs must stay excluded, because they have their own retry handling. The test will queue that fragment ahead of a normal "ok" reply. It checks that the result is "ok" and that exactly two identical frames were written.

In `PfPrinterStatus`, bit 1 of byte 5 means "FM not formatted". The current code copies that bit straight into `IsFmFormatted`, and a comment excuses the inversion. I will negate the bit and delete the comment. The tests should check that a byte 5 of 0x08 now gives formatted, and 0x02 gives not formatted. Because of the negation, a null or all-zero input now reads as formatted. `ToString` then probably lists that flag, so the null case should expect "IsFmFormatted" instead of "OK". Callers that relied on the inverted meaning still need a look.